After the World scene is loaded a second time, right-clicking a layer toggle button no longer refreshes the other buttons in that World. They keep showing stale sprites because the layer state still points at the previous scene's buttons. Each reloaded World's own buttons should update correctly.

LayerTogglerButton keeps its layer map and button array in shared state. Awake only builds them when layerStatuses is null, so just the first button ever to wake does this. After the World scene is unloaded and loaded again, layerStatuses still exists. The array therefore still holds the destroyed buttons from the old scene, and a right-click refresh reaches those dead objects instead of the new ones. Nulling the statics on scene unload is one option, but the existing comments say layer visibility is meant to be shared by every World. So in Awake I also rebuild when any stored button compares equal to null, using Unity's destroyed-object check through Array.Exists. That catches a stale scene without adding any unload hook.

The test extends the existing layer scenario. It reloads "World" and steps frames, up to 600, until ModeManager is in Build and no longer changing modes. It then right-clicks "Front 0" and asserts that the new "Back 0" button's Image shows its inactiveSprite. It also needs System.Linq for the lookup.